When a table cell with a slide button is reused and given a command again, tapping the button runs the command several times, once for each time the command was set. A reused cell should run only the command it was given most recently.

The Command property is write-only. Its setter calls btnSlide.WeakSubscribe for TouchUpInside and throws away what the call returns. Each assignment therefore stacks another subscription on the button. The doc comment even says so: a reused cell fires once per assignment. Cells are recycled, so the same command, or an old one, runs repeatedly on a single tap. The handler body stays as it is.

I plan to keep the IDisposable that WeakSubscribe returns in a field on the cell. The setter will dispose the previous subscription before it subscribes again, so only the newest command stays attached. I could clear handlers in PrepareForReuse instead, but tying cleanup to the setter covers every path that assigns Command. The null-conditional Dispose handles the first assignment. The doc comment needs rewriting. A test should set Command twice, or set two different commands, fire TouchUpInside once, and check that only the last command runs, exactly once.